Scenes.Describe() reports the active buttons, toggles, fields and texts, but not images. That makes the colour window's swatch images invisible to it. Whoever reads the description of the saved scene should also see which visible images carry a tint other than white, and which colour each one has.

Today Describe gathers the selectables by name and label. It also gathers every active Text with content that is not inside a Selectable. Nothing reports an Image, so once the profile window's colour window exists, a piece's Main and Emissive swatch images cannot be read from the description. Those images are the ones the inventory fills with the worn piece's colours. I will add a third pass over Image. It keeps only images that are active in the hierarchy, have a colour other than Color.white and an alpha above zero, and are not under a Selectable. Each match is printed as "[image] name = colour".

The white test drops ordinary untinted panels. The alpha test drops invisible images. The Selectable exclusion keeps the red, green, blue and yellow swatch buttons out, since they are already listed as buttons. Any other tinted background image will probably show up as well, which is acceptable noise. The colour-window test already covers HeadMain's colour and its active state, so this change only affects what the description reports.